Log messages and generated names print test-case and field enums with ToString(). That text can differ from the name the enum member is declared with, so "Invalid DP Alt Mode Test Enum" and "Invalid SPT Enum" errors become hard to trace back to the source. These messages should always show the declared enum name.

In the two fallback branches, one for DP Alt Mode and one for SPT, the code logs an out-of-range test-case enum by concatenating testCaseEnum.ToString() into the error text. In the QC factory, test types are already resolved with TestCaseEnum.DeclaredName(), matched against the class name. That suggests ToString() cannot be relied on to give the identifier as declared. For an out-of-range value it probably yields just a number, so the log tells nobody which case failed. I am switching both messages to DeclaredName() so they match the lookup logic. It would be wrong to fix only one branch.

The same pattern appears in the other modules: DebugLogging calls, TestCaseDetails construction, VIF field labels and the EPR cable description. Those move to DeclaredName() together, and any remaining ToString() on enums still needs a sweep. A test should pin down that an out-of-range value still logs with the given prefix and still returns null. What DeclaredName() gives for undeclared values needs a look so it does not throw.